The options and settings menu code compares and assigns bare integers for shared state: the steering axis (0/1), the app state (1/2), the menu state (6), and the button-pressed flag (0). A reader cannot tell what those numbers mean without digging through the rest of the game. The comparisons should read as named states, such as the in-game, in-menu and Y-axis states. Behaviour must stay exactly the same.

Today the axis buttons assign States.currAxis = 1 or 0. The settings draw code shows "Y" when currAxis is 1. The music toggle sets menuState to 6 when MediaPlayer is already playing, after saving the current state in menuStateTmp. Otherwise it starts game or menu music depending on whether appState is 1 or 2. The vibration toggle ends by writing 0 to States.buttonPressed. These values are shared with the rest of the game. The music update loop tests appState == 1, item drawing tests menuState == 16, and obstacle collision tests gameMode == 0 and shot types 0 and 1. So the same replacement is needed in those files too.

I am giving the named values a single home on States, with shot types on Shoot, rather than adding local constants in each file. A local copy could drift from the real meaning. Each name must carry exactly the integer it replaces: AXIS_X 0, AXIS_Y 1, APP_STATE_IN_GAME 1, APP_STATE_IN_MENU 2, MENU_MUSIC_PROMPT 6, MENU_ITEMS_WINDOW 16, BUTTON_NO_PRESSED 0. If any of these is wrong, menu navigation or music silently breaks. The comments that quote numbers, such as "state 6" and "gameMode 0", should be reworded to use the names. A test should pin down that each constant equals its old literal. It should also check that toggling the axis, music and vibration leaves currAxis, menuState, menuStateTmp and buttonPressed in the same values as before.